Time-limited special-price plans are not handled correctly at checkout. A plan stored as a direct special price with a start and end time stays in play outside its window. Price-device handling keys off the time-discount mode instead of the direct special price. The mode checks in pricing need to line up with how plans are actually stored, so the right plans are dropped outside their hours and flagged for price devices.

Today the scheme filter has an else-if branch that drops a scheme when scheme.Mode == PromotionMode.TimeDiscount and ApplyConditionHelper.IsTimePeriodAvailableNow(PromotionStartTime, PromotionEndTime) is false. IsPriceDeviceConcernedPromotion likewise returns true only for TimeDiscount. In the related repository code, the grouping that splits a plan's rows by whether ItemStartTime and ItemEndTime are both set now selects TimeDiscount rows. So time-discount windows are probably handled per item there. The plan-level window that needs this check belongs to DirectSpecial plans. The fix is to switch both checks to PromotionMode.DirectSpecial, rather than add DirectSpecial next to TimeDiscount. Keeping both would keep filtering time-discount plans on plan-level times, which looks like the mismatch itself.

The supported-mode list, which is hand-maintained, only changes order. Its set of modes stays the same, so nothing is newly admitted or dropped. The window check is still an else-if after the earlier date check, so it only runs when that branch did not apply. A test should show four things. A DirectSpecial scheme outside its time window is removed. A TimeDiscount scheme is not removed by this branch. IsPriceDeviceConcernedPromotion is true for DirectSpecial and false for TimeDiscount. Callers of that method still need a look, to confirm they expect special-price plans.